The Workflow Manager's criteria editor form no longer builds. It refers to condition operators and column data types by names that the router interface and common enums do not define, and a couple of unqualified type names no longer resolve cleanly. The editor is meant to offer an "ends with" operator, a case-insensitive "equals", and a placeholder operator for a freshly added condition, and to handle columns that bring their own value editor. It should compile again with those choices intact. Conditions using the new operators must also evaluate correctly on string dictation properties at routing time.

The criteria editor builds its operator drop-down and per-type operator subsets from `ConditionOperator`. It mixes members that exist, such as `EQUALS`, `CONTAINS`, `STARTS_WITH`, `GREATER` and `LESS_OR_EQUALS`, with `Special`, `EqualsExactlyIgnoreCase` and `EndsWith`, which the enum does not have. It does the same with `enGridColumnDataTypes`: it switches on `Enumeration_AND`, `Enumeration_OR`, `String`, `Date`, `DateTime`, `Integer`, `TimeSpan` and `Custom`. The enum uses upper-case names like `TIMESPAN`, and the condition helper still assigns mixed-case names such as `Integer`, `DateTime`, `Bool` and `String`. So the form simply does not compile.

For the column types, I'll map the names onto the existing members. `Enumeration_AND` becomes `MULTIENUM`, which matches the "multiple selectable enum values per node" branch and the checked-list editor. `Enumeration_OR` becomes `ENUM`. The rest are direct upper-case equivalents. The enum has no custom-editor type, so I'm adding `CUSTOM = 11` after `TIMESPAN = 10`.

For the operators, I could just drop ends-with, ignore-case equals and the placeholder from the form. But the editor offers them on purpose, and a new condition is created with the placeholder before the user picks one. I'll add `ENDS_WITH`, `SPECIAL` and `EQUALS_IGNORE_CASE` to `ConditionOperator` as 15, 16 and 17. The client casts a `ConditionOperator` into a `FilterOperatorEnum`, so the numbers must line up. `FilterOperatorEnum` therefore gets members of the same names after `MATCH_REGEX`, plus `UNKNOWN` as 18. A translation table would avoid relying on ordinal positions, but it means touching every cast site. Matching numbers keeps the existing casts valid, and a comment on both enums records the coupling.

Evaluation has to follow. The string property type gets `ENDS_WITH` using `EndsWith` and `EQUALS_IGNORE_CASE` using an ordinal ignore-case comparison. Both go into its list of accepted operators. `SPECIAL` deliberately stays out of it: it is only a "not chosen yet" value, and no type should accept it. The SQL-ish filter text builder needs an `ENDS_WITH` case. I'm mapping it to "like" with a localized label. Whether the value is wrapped with a leading wildcard for that operator still needs a look. `GetConditionOperatorLocalizedText` probably needs texts for the three new operators too, so I have to check that. If `m_propertyValue` can be null, `EndsWith` would throw, unless the surrounding code already guards against that; I'll verify.

Two smaller compile issues remain in the form. The unqualified `ButtonDisplayStyle` is probably ambiguous with a same-named type from another namespace in scope, so I'll fully qualify it as the Infragistics grid type, as `ColumnStyle` already is. The error-logging call changes to plain `Trace.LogError`. I need to confirm that `Trace` resolves to the project's diagnostics class through the file's usings and not to `System.Diagnostics.Trace`. On the helper side, the enum mapping collapses to `INTEGER`, `DATETIME`, `DATE`, `BOOL` → `BOOLEAN`, with everything else defaulting to `STRING`. The media-type core column becomes `INTEGER`, and that file gains a `UICommon` using.

Tests should pin down the numeric equality between each of the three new `ConditionOperator` members and the `FilterOperatorEnum` member of the same name. They should check string evaluation of ends-with and case-insensitive equals, including differently cased input. They should check that the string type rejects `SPECIAL`. Finally, `RefillOperatorValueList` should yield the expected subsets for `MULTIENUM`, `STRING`/`ENUM`, the date and number types, and `CUSTOM`.